The particle attractor script is hard to read. Its locals have meaningless names like `num` and `vector`, and it is full of needless casts such as `(float)5`, `(float)0` and `(bool)target`. Sibling scripts are getting the same cleanup. The script should read clearly, with intention-revealing names and no redundant casts, while the particles behave exactly as they do now.

In `LateUpdate`, when `target` is set, the script copies the emitter's particles. Any particle closer than 0.5 to `targetpos` gets its energy set to zero. Every other particle gets velocity equal to the offset toward `targetpos` times `power`. The array is then written back. `DieParticlesDie` sets every particle's energy to 0.2. The names `num` and `vector` say nothing, so I rename them to `count` and `toTarget`. The casts are pure noise: an int literal converts to float implicitly, and a Unity object converts to bool through its own implicit operator. That operator includes the destroyed-object check, so dropping `(bool)` keeps the null/destroyed semantics.

I keep the odd `!(x >= 0.5f)` form rather than flipping it to `<`. The two differ only for NaN, and this is a readability pass, not a behavior change. The constructor default of `power` stays 5. No callers change, since every identifier I touch is local. A test only needs to confirm that particles still die inside the 0.5 radius and move toward the target outside it.